When restoring the wizard's filter and search selection throws partway through, the model's property-change handler stays detached. After that, edits to the filter or search no longer raise FilterChanged or update Filter and Search. The handler needs to be reattached whatever happens during the restore.

The restore method detaches OnModelPropertyChanged from Model.PropertyChanged. It then captures Filter, runs Load (which may replace Filter with Updates), maps the captured filter back onto the model, with a fallback arm of Model.UpdatesFilter, and sets Model.Search. Only after all of that does it reattach the handler. If anything in between throws, the reattach never runs. Load is probably the most likely place, since it goes to the model. The view then stays quietly disconnected: the user changes the filter and nothing propagates, and the exception only appears at the first call.

I'll put the restore steps inside try and the reattach inside finally. The exception still propagates to the caller, and the handler is always reattached. The alternative, catching and swallowing the error, would hide real failures, so I won't do that. If the failure happens mid-restore, the model may be left half-restored. That is acceptable, because the later property changes will sync Filter and Search again. A test should make Load or the filter assignment throw, then confirm that a later change to the model raises FilterChanged.